Two mobile message queries in the Oracle data layer return wrong results. The paged listing (the branch that wraps rownum) shows every message repeated once per user and ignores whose messages were asked for. The recipient lookup that takes a comma-separated list of user codes in ToId finds no users with a mobile number, or fails outright. Callers should get only the requesting user's messages, and a "Users" table holding the listed recipients that have a mobile number.

In the paged branch, the inner select reads FROM Mobile t1, c_user t2 WHERE and then appends only the rownum page bounds. Nothing joins the two tables and nothing restricts by user, so the result is a cross product of all messages and all users. I join t1.FromId = t2.US_Code and filter t1.FromId on a bound :UserId, passing DBNull when userId is null. I bind the value rather than concatenate it, which matches how the other query already binds :ToId. I still need to confirm that parms is declared before this branch and reaches the execute call on that path.

The recipient query calls instr with its arguments the wrong way round. It looks for ',ToId,' inside ',US_Code,', so a list with more than one code can never match. Swapping the arguments makes it search for each user's code inside the comma-wrapped list. NVL(Mobile,'') <> '' never holds in Oracle, because '' is NULL. The trailing semicolon inside the command text also probably breaks execution. I use Mobile IS NOT NULL and drop the semicolon. If ExecuteDataset returns no tables, I add an empty one so the "Users" rename does not throw. Tests should check that a user's page holds only that user's rows with no repeats, that "a,b" returns both users when they have mobiles, and that an empty match still yields a "Users" table.